A PermissionKey's StartDateTime and EndDateTime do not persist as set. The access window a caller gives is not what comes back from PostgreSQL. Both dates should be stored exactly as given and read back unchanged, because the window decides when a key applies.

Both StartDateTime and EndDateTime on PermissionKey carry [Timestamp]. EF Core reads that attribute as a row-version concurrency token whose value the store generates on insert and update. So the values a caller sets are probably not written as given, and both columns also act as concurrency checks. These are ordinary business dates. The doc comment describes them as a non-nullable window that holds DateTime.MinValue when unset. Nothing about them is a row version. The simplest fix is to remove the attribute from both properties so they map as plain DateTime columns. I don't want to keep the attribute and work around it with value-generation settings in configuration. If the entity needs real optimistic concurrency, that belongs on its own column. Any existing migration or model snapshot may still record these as concurrency or generated columns, and that needs a look.

The test should add a key with distinct start and end instants, including a non-midnight time such as 18:30, in one TestContext. It should then read the key back by Id in a fresh context, so the first context's tracked instance can't satisfy the query, and assert that both values are equal. I'll use DateTimeKind.Utc, since Npgsql probably maps DateTime to timestamp with time zone and expects UTC values. I'll also extend the example program to save and print a key with a window, which shows the round trip outside the tests.